On the driver profile page, tapping the citizen card or driving license tiles does nothing. Picking dates for the citizen card and driving license does nothing either. When the driver confirms, the card photos are never captured and every date goes out empty. Drivers should be able to photograph both cards the same way they update their profile photo, and the dates they pick should be saved with the profile. Without this, the document details on the driver's record stay blank.

Right now btnTakeCitizenCard_Tapped and btnTakeDrivingLicense_Tapped have empty bodies. The four DateSelected handlers (citizen issue/expire, driving issue/expire) are also empty. The comment in btnConfirm_Clicked says it outright: the date fields sent are still the empty strings set at construction, because the date handlers on this page never assign them. So the cause is plain. The handlers were stubbed out and never filled in.

The page already has a takePicture helper that takes an image control and a label. I'll call it from the two tile handlers with imageCitizenCard/"CitizenCard" and imageDrivingLicense/"DrivingLicense", so the cards get the same gallery/camera sheet as the profile photo instead of a second capture path. Each date handler sets its backing field from e.NewDate, formatted "yyyy-MM-dd" with usCulture. That keeps the format independent of the device locale. With the fields now assigned, the warning comment in btnConfirm_Clicked is no longer true, so it goes. A date the user never changes still stays an empty string, since only DateSelected writes the field. That behaviour is worth pinning down.

The profile test should extend the existing camera flow. It takes both cards through the sheet with fake camera payloads of distinct sizes (700 and 800) and waits until each image shows a StreamImageSource. Then it sets only the citizen issue date and the driving expire date. After confirming, it checks that the stored user has card byte lengths of 700 and 800. It also checks the dates come out as "2020-05-01", "", "", "2030-01-31", which proves each picker maps to its own field and untouched pickers stay empty.